In the handler that opens frmEtsiParasHyökkääjä for the wave mass simulation, the form instance has the throwaway name "ehh". The name should say what the object is, so the code reads clearly and is easier to maintain. Behaviour must not change.

The handler fills a feikkilista with controls. It then creates a frmEtsiParasHyökkääjä with false and sets muuhyökkäysaaltolista, aaltomassasimulointi, steppejä from numSteps and Text from aktiivinenKartta.NimiTyypillä(). It collapses Panel2 of splitContainer1, makes btnKeskeyta visible, clears Owner and calls ShowDialog(null). All of this goes through a local named "ehh", which says nothing about what the object is. I am renaming it to etsintälomake ("search form"), which fits the Finnish naming used across the code.

This is a rename only. The object initializer, the property values and the order of the calls stay as they are. The variable is local, so no other code refers to it, and renaming every use inside the method is enough. Nothing new needs a test. A build plus a manual open of the dialog, checking that it still shows the stop button and the collapsed panel, is enough to confirm the behaviour is unchanged.